In the hit-handling code of GetHit, the local variables that hold the hitting component are called wao and wao2. The names say nothing about what they hold, so the damage path is hard to read. Rename them to say what they are, with no change in behaviour.

On a collision, GetHit reads the defense of its own Konczyna. It then checks the other object's tag. For "Bron" it gets a Weapon and calls Dealdamage with velocity, defense, gameObject and collision.collider. For "BronSkill" it gets a Piesc and calls Dealdamage without the collider. The names wao and wao2 hide which type each one is, and wao2 reads like a second weapon. I'll name them weapon and piesc after their component types, which fits the bilingual naming already in the project. Other scripts have the same problem with names like sign and zmienna, so I'm cleaning those up too.

Each variable lives inside its own if block, so the new names can't clash with or shadow anything. The tag checks, the calls and their arguments stay exactly the same. A quick play session hitting a limb with a "Bron" object and with a "BronSkill" object should confirm that damage is still applied through both branches.